Each miner log reader names its log sources in its own way. iPollo uses "kernel" and "error", Antminer uses "controller log", and the diagnosis code checks a separate "current" flag. Because of this, the summary and the offline explanation cannot reliably tell whether an iPollo log shows the miner's present state or only past events. iPollo should follow the same current/history choice as the other vendors. Its Running Log should be the current source and its Error Log the historical one. This keeps the scope wording in diagnoses accurate and lets the UI offer one consistent pair of choices.

At the moment `IPolloLogClient.ReadAsync` accepts only `MinerLogKind.Kernel` and `MinerLogKind.Error`. It throws "Choose a supported log source." for any other kind. The same pair decides three things. It picks the command: `/bin/dmesg -r` for Kernel, otherwise `/bin/cat /tmp/errorlog.txt`. It picks the source description passed to `MinerLogSnapshot`. It picks the regex in `ValidateLog`: a kernel-line shape like `<6>[   12.345]`, or a ten-digit epoch followed by `:number:number`. These names belong to iPollo alone. The Antminer reader branches on its own `ControllerLog` value, and `LogDiagnosis` compares the snapshot kind against `LogSourceKind.Current`.

The root cause is that the kinds are split up. `LogDiagnosis` writes "Based on this current log…" or "Past/imported log only…" depending on whether the kind is current. It therefore needs every vendor's snapshot to use one shared vocabulary. The rest of the project is moving to `MinerLogKind.Current`, `History` and `Imported`. The Antminer reader picks `log.cgi` for Current and `hlog.cgi` otherwise. The Goldshell reader refuses Imported. The diagnosis checks `MinerLogKind.Current`. So iPollo must now express its two sources in those terms. The Kernel and Error members probably go away from the enum, and this file would no longer compile if it kept using them.

The mapping is straightforward. The Running Log is the kernel ring buffer since boot, which describes the miner's present state, so it is `Current`. The Error Log holds retained coded events with epoch dates, which is evidence about the past, so it is `History`. The diagnosis wording for non-current kinds ("historical/imported evidence… do NOT establish the miner's current condition") fits that log well.

I could keep iPollo's own names and translate them inside `LogDiagnosis`. That would push vendor-specific knowledge into shared code and leave the UI offering different choices for each vendor, so I am renaming at the source instead. The logic stays the same. Only the kind tested changes, in the guard, the command choice, the description, and the `ValidateLog` pattern. The description strings, commands and regexes themselves do not change.

There is one edge case to check. `Imported` now exists, and the guard rejects anything that is neither Current nor History. An imported kind therefore throws `ArgumentException` before any request goes out, which matches the Goldshell reader refusing Imported. This check runs after the IP check and before the handler and login. The ternaries compare against `Current` and treat everything else as History. That is only sound because the guard has already filtered out other kinds. `ValidateLog` is public, though, so a caller passing `Imported` directly would get the error-log pattern. That call site still needs a look. Any other callers that passed `Kernel` or `Error` will have to change as well, probably including the UI source picker and any existing iPollo tests.

Tests should pin down the following. `ReadAsync` with `MinerLogKind.Imported` throws `ArgumentException` and sends nothing. `Current` runs the dmesg command and returns the Running Log description. `History` runs the errorlog cat and returns the Error Log description. `ValidateLog` accepts a `<6>[   12.345]` line for Current and a ten-digit epoch line for History. It rejects each shape under the other kind and rejects any body containing `<html`. I would also check that `LogDiagnosis.Summary` on an iPollo History snapshot uses the "Past/imported" wording.